When a designer picks a save slot in the design console ("Save: Not Saving Changes", then a slot, then "Use slot"), changes a tuning value such as the camera's cast start distance, and closes the console, the new value is not reliably there the next time the game starts. Tuning edits made with a slot in use should persist across a restart once the console is closed. The console tests are also too shallow to catch problems like this, and they should be tightened to check real behaviour rather than flags and surface output.

When the console is hidden, the displayer calls OnHide on each screen and then stops. Nothing at that point writes the gameplay configuration to the selected slot. A value set through a screen like "Camera Controls" updates GameplayConfigurationConstants.Instance in memory. Unless something else happens to save it, the value disappears at restart, even though the designer chose a slot to record changes into.

The fix I want is to call GameplayConfigurationConstantsManager.SaveFile() in the hide path, after the screens' OnHide calls. I could instead save inside every value setter. But a slider or text field can fire many times during one edit, and closing the console is the natural point where a designer finishes a round of tuning. Saving once on close also covers every tuning screen without touching each one. One thing still needs a look: what SaveFile does when no slot is in use. With "Not Saving Changes" it should not write anything, so the new call has to leave that mode alone.

The new test, TuningChangedWithASlotInUseIsThereInTheNextProcess, follows what a designer does. It selects slot 1, navigates back to "Game Play", sets "Start Distance" to 5.5, and clicks Close. It then simulates a new process with GameStart.Restart() and GameplayConfigurationConstants.Initialize() and asserts that CameraOnCastStartDistance is 5.5. A finally block puts the original value back in memory so other tests don't inherit it. Whether the slot file left behind also needs clearing in the fixture's Dispose is something I should check.

While I'm here, the open/close test asserts on DesignConsoleToggler.DesignConsoleDisplaying. That only proves a flag flips, not that input reaches the game. I'm replacing it with a real FishingScene at the minnetonkaDock location. I wait for WelcomePhase, tap, step 60 frames, and assert the scene is still in WelcomePhase, because the open console should be swallowing taps. Then I click Close, tap again, and wait for the scene to leave WelcomePhase. A small Tap helper presses mouse button 0 for one Engine.Step and then clears it. The scene is disposed before the final check that clicking "Game Play" throws once the console is closed.

The inventory test currently only asserts that the "Inventory Data" screen has some control titles. I'm making it drill into "Lure" and click the lure_spoon entry, whose title is "lure_spoon: " plus the item name, " = ", and the count. It sets "Quantity Earned" to the earned amount plus 3 and asserts that the save game's inventory count rose by 3. After going back, the list title must show the new count, so the edit has to show up in both the data and the list.

The cloud save test compares raw file text before and after "Save If Necessary". That passes whenever the bytes differ at all, which could probably happen for reasons unrelated to the player name. I'm adding a SavedText helper that reverses the save format: it strips the "Mk01a" prefix, Ascii85-decodes the rest, gunzips it, and reads the result as UTF-8. The test then waits until the decoded record contains "Saved Again", which checks that the change we made is what got saved.